Boot address values in the system data area are read at the wrong offsets. The positions given by the boot address ranges are meant as byte offsets, but the code treats them as word offsets. On devices with 2-byte words this points into the wrong memory, so firmware updates read or write incorrect boot addresses. The offsets should be applied as byte positions.

Right now the boot address range is built with AddressUnit.Words in two places. One is the special case for a system data area with BytesPerWord == 2, which gets the range (2, 2). The other is the helper that picks (1, 3) when maxBootAddress exceeds GetMaximumValue(2) and (0, 2) otherwise. These start and length values describe byte positions, so measuring them in words doubles the effective offset on 2-byte-word areas. I could adjust the numbers to compensate, but the values are already correct as bytes. The cleaner fix is to switch all three constructions to AddressUnit.Byte.

This ties in with the neighbouring change. There, raw block data is wrapped as big-endian words using the word size from the definition's MinValue instead of a default, so word grouping now comes from the definition and not from the range unit. Some caller probably also has to pass an extra constructor argument, currently null. Tests should check that with BytesPerWord of 2, and with both the small-address and large-address branches, the boot address is read from the expected byte offsets.